Control-group headers on data forms render wrong when a group does not start at column 0: the header spans too many columns and pushes down fields that lie to the right of the group. In addition, every call to ProcessDisplayForm moves the grouped fields down another row, because the underlying DataField rows are changed in place and never put back. Re-running the layout, for example after a resize or a change to maxCol, makes the form drift further each time. The header should span exactly the group's columns, and repeated processing should give the same layout every run.

For each visible ControlGroup, ProcessDisplayForm works out the header's start column and span. The span is currently g.Max(x => x.Col + x.Width), which is the group's end column, not its width. The existing comment already admits this is only correct when the group starts at column 0. The span then sets the header's DisplayColSpan, and it also bounds which fields get pushed down one row: the test is x.Col < groupColumn + groupColumnSpan. For a group that starts at column 3, that bound reaches about three columns past the group, so neighbouring fields that are not in the group are shifted too. Subtracting groupColumn gives the real width and fixes both the header and the shift range. I'll update the comment to match.

The second problem is that the shift runs x.Row++ directly on the DataForm's DataField objects. DisplayFields is cleared at the start of each call, but the rows stay shifted, so the next call starts from rows that are already pushed down and pushes them again. One option is to copy the fields before laying them out, but the DataFieldDisplay entries probably refer to the same DataField instances, and other code may rely on that, so copying could break bindings. Instead I'll track how much each field has been shifted in a per-instance Dictionary<DataField, int>. At the top of ProcessDisplayForm I'll subtract those amounts and clear the dictionary. That has to happen before the early return for a null or empty form, so a form that has since been emptied still gets its rows restored. A field that falls inside several groups' ranges can be shifted more than once, so the dictionary adds up the count instead of storing a flag.

Some edge cases. If DataForm were swapped for another form between calls, the restore would still apply to the old form's field objects. That is harmless, but whether DataForm can change at all still needs a look. The dictionary uses reference equality unless DataField overrides Equals/GetHashCode, and I should check that, because a value-based hash on mutable Row would break lookups once Row changes. Collections.Generic needs importing.

Tests should check three things. First, a group starting at a non-zero column gets DisplayColSpan equal to max(Col+Width) minus min(Col). Second, a field to the right of that group keeps its row. Third, calling ProcessDisplayForm twice leaves every DataField.Row and every DisplayRow the same as after the first call, including when one field is shifted by two overlapping groups.